My Events and the event pages search need tests for their empty cases. A user with no events who refreshes My Events should end on the empty view, not a blank list or a loading spinner. A page search that matches nothing should show an empty list and the no-results message. These cases are easy to break and nothing checks them today.

The events test currently covers only populated paths. The My Events test opens the single event into its grid view and checks that `App.EventId` is "e1". The pages test searches for "trav" and gets back only "Travel". Neither test reaches a refresh with zero events or a search with no hits, so I can't tell from the tests whether `UserEventsViewModel` sets `State.Empty` after a refresh, or whether the pages view model sets its no-results flag. If either doesn't, I'll have to change that view model as well, and I still need to check both.

For the no-events case I need a user who really has no events on the server. I'll register one directly through `ILoginManager.RegisterAsync` rather than going through the signup screens, since the signup tests already cover those screens. The email gets a short random suffix from `Guid` so that repeated runs against the same server don't collide. The password has to pass the password rules. I assume registering leaves that user signed in, but I still need to confirm it. After registering, I navigate to `MainViewModel` on the UI thread, take its `UserEventsViewModel`, run `RefreshCommand` and assert `State.Empty`. I'll fully qualify `Xamarin.Forms.StateSquid.State` so there is no doubt which `State` is meant. For the search case, I set a term that matches no page title, then assert that the collection is empty and that the no-results flag is true. This needs `using` directives for `System`, the login managers and the user model.